The generated EDI documents close each envelope with hard-coded control numbers ("1234", "000000905") in the SE, GE and IEA trailers. These don't match the numbers set in the ST, GS and ISA headers, so the output has mismatched envelopes. The trailers should always echo their headers.

Right now the trailer segments get literal values. SE.TransactionSetControlNumber is "1234", GE.GroupControlNumber is "1234" and IEA.InterchangeControlNumber is "000000905", whatever the headers were given earlier in the method. X12 expects each trailer's control number to equal its header's. So any change to the ST, GS or ISA values, or any header that was never set to those exact literals, produces a file a partner would probably reject. The same pattern appears in the 837, 270 and other user-control samples, and I'm fixing those the same way so they stay consistent.

I'll copy the value straight from the header segment objects that are already in scope: transactionHeaderSegment, functionGroupHeaderSegment and isa. I could define shared constants instead, but reading from the header keeps a single source of truth even if someone later edits only the header. One edge case: if a header's control number were never set, the trailer would simply carry the same empty value. A test should build a document and check that each trailer's control number equals its header's in the ToEDIString output.